The simulator core no longer matches the shared remotable type definitions. Job types, job statuses and WSDL build numbers in the authorization, job-settings and job-limits code are still referred to by old names, or through a cast to a separate local job-type enum. The remotable types now use SCAN, PRINT, COPY and DOCFILING for job types, ERROR for a failed status, and Item-prefixed build numbers. The core code should build against these definitions and keep the same behaviour for each job kind. A native job with no limits should end in the same failed status that the rest of the simulator uses.

In this file, jobs are dispatched by type in three places: the authorization switch, the job-settings switch that picks `jobmode.sysname`, and the if/else chain that maps a job to a limits element ("PRINT", "SCANNER", "COPY" and so on). Each place casts `j.JobId.jobtype` to `EnumMfpJobType` and compares it against `SCANJOB`, `PRINTJOB` and `COPYJOB`, and the two switches also against `DOCFILINGJOB`. That cast only works if the local enum's numeric values line up with the remotable `E_MFP_JOB_TYPE` values. Nothing enforces that, so a reordering on either side would silently send a job down the wrong branch.

The remotable types now expose `E_MFP_JOB_TYPE.SCAN`, `PRINT`, `COPY` and `DOCFILING`, and the other simulator files are moving to those names in the same pass. The Operation and WS layers already compare `jobtype` directly against these members. I'll do the same here: switch on `j.JobId.jobtype` itself and drop the cast, so the core code compares the very values those layers assign. The alternative would be to keep `EnumMfpJobType` and cast into it, which keeps the hidden dependency on ordinal alignment for no gain. Each branch body stays as it is. Fax still arrives as SCAN and is split using the `Device.IsFaxjob`, `IsIFaxjob` and `IsDFFaxjob` flags. DOCFILING still maps to `JOB_MODE_REPRINT`. The `default` arms keep their current handling.

There are two other references that no longer fit the definitions. When `Device.UserInfo` is null, the fallback login path seeds `wsdlBuildNumber` with `WSDL_BUILD_NUMBER_TYPE.Item1`. The build numbers are now Item-prefixed values. The version check in the WS layer uses `Item10019` as its minimum, so I'll seed with `Item10019`. That way the simulator presents exactly the lowest build the validator accepts, not something that may fall below it or not exist at all. The other authorization path sets `Item10022` and then `Item10023`, and I'm leaving that alone.

The second reference is the status for a native job with no limits. It is currently set to `E_JOB_STATUS_TYPE.Aborted`, before the native flag is cleared and the refusal is raised. The matching path elsewhere now uses `E_JOB_STATUS_TYPE.ERROR`, so I'll use `ERROR` here as well and update the comment to match. The order of operations stays the same. The status is set, then `isJobNativeJob` is cleared, and then a non-eOSA job gets an `OsaException`.

One edge case needs care. DOCFILING is now a real value arriving in `jobtype`, and the WS layer resolves a document-filing request to SCAN or PRINT when a DF fax, scan or print flag is set. The limits chain has no DOCFILING branch, so such a job keeps whatever `jobType` default it already had. That is unchanged, but worth watching. I also still need to check whether `EnumMfpJobType` is referenced anywhere else before deciding whether it can go. Any other place in the project that uses the old member names, or `Aborted`, needs the same treatment, or it won't build.

Tests should pin down a few things. Each `E_MFP_JOB_TYPE` value should reach its own authorization routine. A SCAN with a fax flag set should take the fax path. The sysname should be `JOB_MODE_PRINT` or `JOB_MODE_REPRINT` as expected, and a native copy should take `NativeJobModeSelected`. Limits element names should be "PRINT", "SCANNER" and "COPY". A native job with null limits should end in `ERROR` with `isJobNativeJob` false. Finally, the fallback login should send `Item10019` and pass the minimum-version check.